The piece-clearing code in Items1 is meant to stop every cleared piece from being tapped again. Today it only ever turns off the tapped piece's collider, so the other cleared pieces stay tappable. Once that is put right, the FingerNinja tests will break. They spawn all their fruit at the start of a round and then hit the same fruit again and again, which only works because of the bug. The tests need to model a player slicing fresh fruit. They should keep checking the same record, streak-bonus and bomb-penalty scores, so the scoring rules stay pinned while the collider behaviour changes.

Right now the clearing branches in Items1 call SpriteRenderer.GetComponent<Collider2D>() inside the loop over AllgameObjects. That disables the tapped piece's collider on every pass and never touches the piece at index i. The FingerNinja tests lean on this. They spawn 6, 25 or 5 "Man" clones up front and then repeat "hit FingerNinja Man(Clone)" the matching number of times. Once each cleared entry in AllgameObjects[i] loses its own collider, the fruit still sitting in the field stops responding. The point where a clear happens, about every third hit, probably switches them all off, and later hits would then score nothing.

I don't want to re-enable colliders from the tests or tune spawn counts to line up with each clear, because both would couple the tests to clearing internals. Instead I'll add a small helper in the test class that spawns one fruit and hits it, repeated per hit. Each hit then lands on a fruit that no clear has touched yet, which is also closer to real play. Bombs and the Pieza are still spawned once up front, as before. I still need to check that a clear doesn't disable the bomb's collider, since the bomb hits come after the fruit hits. I also need to check how a hit addressed by the name "Man(Clone)" picks its target when older clones with disabled colliders are still around, so that it reaches the fresh one.

The expected values stay as they are: a saved record of 10, the running scores 135, 170 and 185 for the streak test, and 25 after the first bomb. That way the tests show that scoring, streak bonuses at five, ten and fifteen, and the bomb penalty are unaffected by the collider fix. The Comenzar1 change that keeps the "x" mute key across PlayerPrefs.DeleteAll is separate and needs nothing here.